The WorkspacePage field for the bound TikTok account is named as if it only holds the ID given at startup. In fact it is the bound ID that the live stream, playback, billing and DevTools code all depend on. Rename it to match that meaning, with no change in behavior.

The field `_startupTiktokId` is read all over the partial class. It feeds the DevTools transport's `VideoContextProvider` lambda, `GetLiveIdentity`, the bound live path literal injected into the page scripts, `RefreshCurrentPlaybackSource`, `SelectSources`, and the identity check for the connected client. The public `BoundTikTokId` property already returns it. So the name "startup" misleads: every caller treats it as the currently bound account, and any code that later rebinds the account would read as if it were editing a startup-only value. Renaming it to `_boundTikTokId`, which matches the existing property, fixes that. I prefer this over adding a second field, because a second field could drift out of sync with the first.

This is a pure rename. The field's nullability stays the same. The `?? string.Empty` fallbacks and the `IsNullOrWhiteSpace` guards stay in place. Every partial file that reads or writes the field has to change together, including the assignment site, which I still need to find and check. A clean compile is the main check. Beyond that, a test could confirm that `BoundTikTokId` and the video context provider still report the same ID after binding.